In the health script, two local variables have misleading names. The object found by the "eventManager" tag is called `eventsTravel`, and the object found by the "pos" tag, which the protagonist is teleported to, is called `letter`. Anyone reading the death and respawn paths is confused by these names. They should say what each object is, and behaviour must stay exactly the same.

In `healthSystem`, the death branch runs when `_isDeath` is false and `_can < 1`. It looks up the object tagged "eventManager", stores it in `eventsTravel`, and broadcasts `SendEvent` with "Me" to it using `DontRequireReceiver`. After that it opens the death panel. A later branch looks up the object tagged "pos", stores it in `letter`, and copies that object's position and rotation onto the protagonist. The comment there calls it the start position. Both names hide what the object is, so I'm renaming them to `eventManager` and `startPoint`. The first matches the tag. The second matches the teleport comment.

This is a rename of locals only. The tags, the message name, the "Me" argument, the send options and the null checks all stay as they are, so behaviour can't change. The name `eventManager` is also what I'm giving the same lookup in `npcAI`, which keeps the scripts consistent. Nothing outside these methods refers to the locals. A compile check and a quick death-and-respawn run in the editor are enough to confirm it.